The round setup screen crashes with a NullReferenceException when a challenge has a side game whose Name is null. Opening that screen should not crash over missing data. The scoring label should just show empty text, as the other labels already do when their data is missing.

Where the view is set up, GameType.Text is built from Challenge?.SideGame?.Name.ToUpper(). The null-conditional chain guards Challenge and SideGame. It does not guard Name, so when a side game exists but has no Name, ToUpper is called on null and the fragment throws. The neighbouring labels already fall back cleanly. GameName uses SideGameTemplateName with ?? string.Empty, and GameSummary uses SideGameTemplateSummary?.Description. Only this label leaves a gap in the chain.

The smallest fix is another null-conditional before ToUpper. A null Name then gives null, and the existing ?? string.Empty turns that into an empty label. I could add an explicit if-check or a placeholder like "Unknown", but that would not match how the rest of this method handles missing data. The stale comment saying only SideGame is checked needs updating too. A test should use a challenge with a SideGame whose Name is null and check that the label is empty and nothing throws. A second case should confirm that a non-null Name still shows in upper case.